In the drawing-generation code that runs hidden-line projection, the local variable holding each projection helper has the same name as its type, DwgHLC. Every call such as DwgHLC.ProjectHL or DwgHLC.SetAllVisible therefore reads like a static call on the class, even though it is an instance call on a short-lived object. This confuses readers and makes the code harder to maintain. The local should get a distinct, conventional name so that the code reads clearly. Behaviour must not change.

Two methods in this file each build a DwgHLC inside a using block, from the eye point, view direction, HLR transform, the DCS/WCS matrices and m_dwgSetContents. Both then call ProjectHL and look up the entry for modelEntity. The first method also calls SetAllVisible(bKeepHidden) first. In both, the local is named DwgHLC, exactly like its type. C# accepts this because of how it resolves a name that matches both a variable and a type. A reader, though, cannot tell at a glance whether DwgHLC.ProjectHL is static or instance. This matters because the comments stress that each call gets a fresh instance and that nothing carries over between calls.

I will rename the local to hlc in both using blocks and update every use inside them. I am choosing a plain rename over other options, such as reusing one instance or lifting the construction into a helper. Those would alter lifetime and disposal, and the per-call instance is deliberate. The constructor arguments, the SetAllVisible call, the ProjectHL overloads and the null check on hlcResultsTmp stay as they are. Alongside this, the parameter of Dispose(bool) in another file gets the name disposing in place of the unclear A_0, which is the same readability cleanup.

Edge cases are few. I need to make sure no use inside either block still says DwgHLC as a variable. A stray one would now bind to the type and either fail to compile or, in the worst case, hit a static member with the same name. That part still needs a look, and a build will catch most of it. This is a behaviour-neutral rename, so no new test is needed. The existing projection tests should pass unchanged, including the filtering of each method's results down to modelEntity.